The tests that seed or inspect the service's SQLite data build their SQL by pasting dates, weekdays and times straight into quoted literals. That is hard to read, easy to get wrong with quotes, and ties each statement to hand-written quoting. The tests should hand those values to the database as parameters, so that each statement reads as plain SQL with its values beside it. The stored text and the checks must stay the same. Separately, the mail test should run with the sender line as shipped, without a password, instead of overriding it with one.

Today this test class seeds the Schedule, Machine0 and AllEvent tables and queries them by concatenating values into SQL. The schedule test splices the formatted test and shutdown dates, the weekday names and the times into an INSERT. The trimming test does the same for 150 Machine0 rows, and the archive test does it for the AllEvent and Machine0 rows and for the two "date < 'yyyy-MM'" counts. Each of these has a fragile run of quote, plus and quote, and one misplaced apostrophe yields broken SQL that only fails at run time.

The helpers now take values: Execute and both Query overloads accept params object[] values and bind each one, in order, to the ? placeholders through a shared command builder. Since they exist, I want every call site here to use placeholders. The other data-log test file's Archive helper is changing the same way, so the whole suite follows one style. I am not inventing a separate escaping helper or switching to named parameters. Positional ? matches what the helpers bind, and the statements here are short enough that the order stays readable.

The subtle part is keeping the stored values byte-for-byte the same. I keep every ToString with its explicit format ("yyyy/MM/dd HH:mm", "HH:mm", "yyyy-MM-dd HH:mm:ss", "yyyy-MM") and pass strings, not DateTime objects. A bound DateTime would probably be written by the SQLite provider in its own format. That would change what the service reads and what the text comparisons "date < ?" match against. For the same reason, test.DayOfWeek needs an explicit ToString(). As a params object it would arrive as an enum and likely be bound as a number instead of the weekday name that the old concatenation produced. The shutdown row's Week value is already a string because it joins two weekdays with a comma, so it needs nothing extra. The Daily row keeps sending a full date in its Time column exactly as before. I am not changing that value, only how it is passed. Literal constants such as 'Once', '1,UPS Self Test', 'Machine1', 230 and the empty Note stay inline, since they are fixed text and not spliced values.

The comparison queries keep their shape. Binding "yyyy-MM" as a text parameter should compare the same way the quoted literal did, so the expected zero counts and the 100 rows left after trimming still describe the same behaviour.

The mail test currently rewrites config line 8 to add a password to the sender. That hides whether the sender line as shipped, which has no password, works against the local SMTP sink. I drop the override and leave a comment saying line 8 is used as shipped, and the server and recipient lines are still set. Whether the Password constant is still used by other tests in this class needs a look before anyone tidies it away.

No service behaviour changes here, so the existing assertions are the tests: the schedule still triggers the self test and the shutdown-with-restore command, trimming still leaves 100 rows, and the archive still moves last month's rows and deletes the expired file. If any of them starts failing after the switch, the likely cause is a bound value whose text or type differs from the old literal. That is the thing to check first.